The accessor on the thyristor controller is named as if it returned a reference input. It actually returns the control input, `thyristorControlInput`. Its name should say what it returns, so that the validation checks that compare it against `ControlInputEnum` values like Vdc1, Vdc2, Timer_Port1 or POT read correctly and are not misread.

The thyristor controller exposes `GetThyristorRefInput()`, which simply returns `this.thyristorControlInput`. Its result is typed `LVEmsThyristor.ControlInputEnum`. Callers compare it against control-input values. In this file, the resistive-load and capacitive branch checks for Vdc1 or Vdc2 and then flags `ThyNoControlVdcConnection` when `ins[8]` is set. Other validators use it to test for Timer_Port1/Timer_Port3 and FREQ_100/POT. The word "Ref" suggests a separate reference setting, which makes these checks confusing to read and easy to pair with the wrong field.

I'm renaming the method to `GetThyristorControlInput()` rather than adding a second accessor or leaving a forwarding alias, because the old name has no separate meaning worth keeping. Behaviour stays identical; only the method's name and its call sites change. I still need to find every caller across the project, including the timer and harmonic validators, so the build succeeds. Any reflection or string-based lookups of the old name probably need a check too. Existing validation tests should keep passing unchanged, which confirms no logic moved.